The flash sector class can locate slots, but callers have no way to fetch the newest stored record or to append a new one. The detector's tune and its maintenance counters are kept as records in flash sectors, so the higher-level flash code needs to read the latest record and store a new one.

The sector already tracks which slots are used through ItemBits and FreeItemIndex. It can map a slot to a byte position with GetItemPosition, and it knows how to write its header. What it lacks is the two operations the Flash tune and counters code needs. Records go into slots in order, so the newest one sits just before the first free slot. When FreeItemIndex is negative, every slot is full and the newest is the last slot, at ItemBits.GetBitCount() minus one. An index below zero means the sector is empty. In that case I return default(T), which callers such as the counters logic probably check for null before creating fresh marks.

Writing goes into the first free slot and returns false when none is free. I do not erase or wrap around here. A sector that has never been written (with _itemBitsLoaded false) gets its header first. I then write the item, clear the slot's bit, rewrite the bit page at StartPage + 1, and set the loaded flag.

A test should cover these cases:
- an empty sector reads as default;
- a write followed by a read returns the item;
- a full sector refuses a write;
- ReadLast picks the last slot when all slots are used.